The message texts coded EDSD_xxxx come from several different resource classes. Depending on the file, the same kind of text is read from EduSal.Message, from Resources.Images.Resources, from ResourceStrings or from Resources.ResWarningMessages. That makes codes hard to find, makes duplicates and drift likely, and makes translation or wording changes error-prone. Every EDSD-coded message used by the pay-statement sending code and its neighbours should be read from one common message resource, and users should see exactly the same texts as today. Using-directives that nothing needs any more should be removed along the way.

In this sender class, the online path (AsyncSenderOnline) and the offline path (AsyncSenderOffline) show progress with Util.NextStep. The confirmation dialogs, the "already sent / not resolved" warning and the success box all take their strings from EduSal.Message.EDSD_*. That covers 3199, 3200, 3201, 0246 and its header, 3190, 3191, 3192, 3193, 0245 and its header, and 0280 and 0281 with their headers. Nearby files do the same thing through other classes: Resources.Images.Resources, ResourceStrings and Resources.ResWarningMessages. So one code family is scattered across four sources. I want all of these reads to go through WinSal.Resources.Mesaje, so there is one place where an EDSD code is defined.

The simplest approach is to rewrite each reference to its fully qualified WinSal.Resources.Mesaje name. I could add a using alias or keep a thin forwarding property in the old classes, but either would hide where the text really lives, and the point is to make the source obvious. Fully qualified names also avoid ambiguity with the other Resources namespaces that these files already reach through partial paths.

The formatted messages need care. EDSD_0246, its header, and EDSD_0280 and EDSD_0281 with their headers all go through string.Format with denumireRegistruTrimitere. Each entry in the new resource must keep the same placeholder. If one is missing, the register name disappears from the text. If the index is wrong, string.Format throws inside the success handler or the confirmation prompt. I also need the wording to be identical, because EDSD_0246 appears both as the final progress step and as the body of the success box.

Not everything moves. EduSal.Message.Trimitere_StatPlata_a_esuat, used on the error branch, is not an EDSD code, so I leave it where it is. Whether its class should eventually go away is a separate question. The ordering stays as it is: send first, then mark the statement as sent with UpdateStatusAsTrimis, then update deleted advances. Only message sources change.

I also want to drop using-directives that no longer resolve anything: Professions, Enumerations, Payrolls and Common here, and similar ones in the other files. StareEnum, TipEchipament, EnumerationsMapping and AsyncResultCodeEnum are still used, so I need a build to confirm none of them came from a namespace I remove. The other files change in the same way. The OP init file takes EDSD_3259 for the non-final statement check, the upload sync class takes 3072, 3352, 3353 and 3354, and the XML request builder takes 3069, 3070, 0164 and 0257_TITLE. The Syntetics resources for the file name and filter stay as they are, since they are not EDSD messages.

A test should pin down three things. Every EDSD key referenced in these files must exist in WinSal.Resources.Mesaje and return non-empty text. Each key's text must match what the old class returned, at least for the default culture. The entries used with string.Format must contain exactly the placeholders their callers supply. A simple reflection-based check over the resource properties, together with a clean compile, covers most of the risk.